The gift-cooldown test in SocialJobsTests only checks that the gift button's interactable flag is false. It should instead show that a player actually pressing the send action during the cooldown is refused, so the test covers what users experience, not just a UI property.

The test sends a boost, reopens RequestsDialog, presses SocialDialog.GiftButtonPressed, and then asserts that Game.RequestsDialog.GiftButton.interactable is false while the label reads "Send Soon". That pins down one property of the Unity button. It says nothing about whether an attempt through the player harness is blocked. The other checks in this test already drive the game through Play, so I would rather exercise the same route here.

I plan to call Player.Execute("RequestsDialog.SendBoostPressed") and assert that it returns a single message saying RequestsDialog/GiftButton is switched off. The exact wording has to match whatever the harness produces for a disabled control, so I need to confirm it. The "Send Soon" text assertion stays. So do the later steps that subtract 4 from last_gift and reopen the dialog, which cover the button becoming available again.